Every test builds its own copies of the prefabs and scene objects the game needs. The etc-menu help and contact tests hand-make the web view dialog prefab with its left and right buttons. This duplicates setup across tests and can drift from what the game actually loads. The tests should get these from one shared description instead.

In this file, a static helper named WebViewPrefab fills a WebViewDialog prefab. It links a LeftButton and a RightButton, each a CmnButton with a BoxCollider, back to the prefab through ReceiveLinkPrefab. The help and contact tests call it right after OpenEtcMenu. The same pattern shows up in GameTest.LoadScene, which hand-fills the dialog and team-menu prefabs, and in the title and startup tests. The new views table now registers the system prefabs, the dialogs and the scenes centrally. So the web view dialog should come from there too, and these per-test patches should go.

I'll drop the helper and both calls. The help test then relies on the registered prefab to produce a WebViewDialog that Find can locate. The contact test relies on it to produce a WebView that becomes Visible. I still need to confirm that the views table actually registers a WebViewDialog entry with both buttons. If it doesn't, the prefab load fails. The tests should keep pinning down what they already check: help opens the help page and closing it hides the dialog, and contact shows the web view.